The log and error files are stamped with a 12-hour clock, so a run at 2 AM and one at 2 PM get the same name. One overwrites the other, and the names don't sort by time. The "app_….error" file written to the output folder also lacks the list of errors that caused it, so it says nothing about what failed. Both files should be trustworthy records of a run.

Every timestamped file name here uses the format yyyyMMddhhmm. The lowercase hh is the 12-hour hour, so morning and evening runs in the same minute produce identical names. File.WriteAllText and File.WriteAllLines silently overwrite in that case. This hits all three sites: the app error file in _outputFolder, the per-file .log in _logFolder, and the .error file written from Errors when LogFolderValid holds. The fix is to switch each one to HH, the 24-hour hour, which also makes the names sort by time.

The app error file has a separate, ordering problem. The errors StringBuilder is appended to stringBuilder, but stringBuilder only reaches _log later through AddLog. At the moment the .error file is written, _log.ToString() holds no error lines. I could move the write after AddLog, but then the error file would also pick up the End and elapsed-time lines. The smaller fix is to write _log.ToString() plus errors. The test for the failing-output case should read the single app_*.error file and assert that it names data_00000001.txt, rather than only checking that the file exists. The configuration change that reports a bad BlockSize probably lands in the data.txt_*.error file in the log folder, so that name pattern needs to keep matching.